The block logic code is full of redundant interface casts, such as wrapping the operand in IIdent just to read IdentState or RefId, wrapping an access in IOperand to read BitSize, and casting an interface to ISimaticStorage to reach BaseAccessObjects. The declared types already expose these members, so the casts only add noise and hide what the code is checking. This matters most in dense conditions like the DBOpen and Absolute checks. Please remove the needless casts in this file so it reads plainly. Behaviour, exceptions and computed values must stay exactly the same.

This file reaches the same few members through explicit casts in many places. The penalty-byte logic tests `this.Operand is IDBBlock` and then reads the DBOpen flag through `((IIdent)this.Operand).IdentState`. The memory-area code checks `HasAny(IdentStates.Absolute | IdentStates.DBOpen)` on `((IIdent)this.m_Operand)`. The null-member-view exception builds its message from `((IIdent)this.m_Operand).RefId`. The array sizing code writes `((IOperand)access).BitSize` about eight times. One spot reaches `BaseAccessObjects[0]` through `((ISimaticStorage)intf)`. Every one of these compiles without the cast, because the static type already exposes the member, probably through interface inheritance. So the cast is an upcast the compiler would apply anyway.

That means the casts are noise, not behaviour. An upcast to an interface the object already implements does not change which implementation runs, and it cannot fail at runtime. Dropping it leaves the same member call. The one thing I need to confirm per site is member binding. If a derived interface redeclared `IdentState`, `RefId`, `BitSize` or `BaseAccessObjects` with `new`, the uncast expression could bind to a different member than the cast one. I'll check the interface declarations for any such hiding before relying on this, and for any explicit interface implementation that makes a member reachable only through the cast. The compiler settles most of this for me: if a member is not reachable on the declared type, the build fails rather than silently changing meaning.

I am leaving the other casts alone where they do real work. `(IDataBlock)dbBlock.GetBlockBL()`, `((ITypeOperand)datablock).GetMemberDataView()` and `((IIECPLObject)db).BlockInterface` are downcasts or casts to sideways interfaces. The `as IDBBlock` and `is IDBBlock` tests are type checks that drive control flow. Removing any of those would either not compile or would change semantics. The `(int)` numeric conversions around `BitSize` also stay. The byte counts rely on `CalcSizeInBytes()` and `GetPaddedSize()` being called on an int, so I keep the parenthesisation as `((int)access.BitSize)`.

A few edge cases need care. In the layout length check, `access` can be null, given the `access?.GetBlockBL()`. The condition evaluates `db != null` first, and the short-circuit `&&` means `access.IdentState` is only read when `db` is non-null, which implies `access` was non-null. Removing the cast does not change that ordering. In the penalty check, `this.Operand.IdentState` still sits behind the `is IDBBlock` test, so the evaluation order is unchanged. The exception message text stays identical; only the path to `RefId` is shorter.

No other file needs to change, since no signatures or public surface move. I'll still build the whole solution to catch any ambiguity, and check that no analyzer rule demands the explicit casts.

For tests, the point is that nothing observable changes. I'd rely on existing coverage and add focused cases where it is thin. The penalty bytes for an opened DB versus an unopened one should stay the same. The DBOpen and Absolute checks should still skip the block-layout area lookup. The array move selection should be pinned with a length that divides by 64, one divisible by 32 but not 64 (the comment's 96-bit case should give Dwords with a move count of 3), one divisible only by 16, and an odd byte length. String members should still fall through to bytes as before. A byte-bool absolute access should still use `CalcSizeInBytes`, and a non-byte-bool one should still use `GetPaddedSize`.